On the Sens3 settings screens, a slider value between two whole steps can show something different from what gets saved. The exit send count can read one more "次" than is stored, and the RSSI distance can be the wrong one. Displayed values should match the saved config.

Today the Sens3ExitOksSndTmsPer setter turns the slider fraction into a count with Convert.ToByte(value * 1000). That rounds to nearest, so 0.0046 shows "5次". The RssiPercent setter does the same for the threshold before it calls CalcDistance. I suspect GetConfig saves these values floored, so between whole counts the label disagrees with ExitOksSndCnt and the threshold that actually gets written. I'll confirm this in GetConfig. I want the display to follow the save, so I apply Math.Floor before Convert.ToByte in both setters, rather than making the save round. Changing GetConfig would alter stored device values. Floor keeps the existing behaviour for exact whole values, and Convert.ToByte still throws above 255. I also update both comments.

For tests, the app test builds a Sens3ManageViewModel from the device model, sets 0.0046, and asserts the description equals GetConfig().ExitOksSndCnt followed by "次". The UI job slides to 0.0696 and expects "3.9米", the distance for threshold 69, before saving at 0.07.